The test support code repeats the same two snippets in several places. One walks up from a folder until it finds the one holding AldaLio.sln. The other grabs an unused loopback port. Each test helper carries its own copy. I want one shared version of each, so the repository-root lookup and the port picking behave the same everywhere and can be fixed in a single place.

In Start, the CMS setup builds a DirectoryInfo from the tests folder and moves to Parent until AldaLio.sln exists. It then joins the module's lang folder onto that root. The PlatformProcess constructor has the same loop, and so does the hosted-site helper. The port snippet (a TcpListener on Loopback port 0, read the port, stop it) appears in PlatformProcess, the hosted site, and an SDK upload test. My plan is to add two public static helpers on PlatformProcess, RepositoryRoot(folder) and FreePort(), and have every copy call them.

PlatformProcess is a good home because most callers already reference it. A separate utility class would only add a file. The loop keeps its current behaviour: if no AldaLio.sln exists above the folder, root eventually becomes null and the next step fails, just as it does now. Every call site stays the same apart from the call itself. After switching, I need to remove the now-unused System.Net.Sockets usings and add the AldaLio.Tests.Support using in the SDK test. The existing tests that start the site and the platform are what confirm the paths still resolve.